The Mjolnir test suite repeats itself in two ways. The item tests each declare their own private accessor for the TC_Mjolnir shared item data. Several tests also hand-roll the same loop: sleep, step a frame, and check whether the config file watcher has caught up. These copies can drift apart in timing and in how they fail. When a reload is missed, some of them fall through silently to a later assertion. Every wait for the world should go through one place, with one generous limit, a clear failure message and one shared way to reach the hammer's data.

Right now ItemRuleTests and ItemJobTests each have a private static Shared property. Both properties resolve World.Prefab("TC_Mjolnir") down to m_itemData.m_shared. The reload tests don't use World.StepUntil. They each run their own loop of up to 500 iterations, with Thread.Sleep(10) and World.Step(). One loop waits for "Config reload failed" in the log, and another waits for LightningDamage to become 35. World.Save has a third copy, which waits on a growing Reloads count and then asserts with its own message. StepUntil already exists, but it never sleeps. It only steps 500 frames, so a file watcher running on another thread gets almost no wall-clock time to notice the save. That is probably why the callers wrote their own sleeping loops instead of using it.

The fix is to make StepUntil good enough for file-watcher waits and then route everything through it. I'll add a short Thread.Sleep(2) each frame and raise the cap to 1500 frames. Per the updated comment, that caps the wait at 30 s of game time, and it gives the watcher 3 s of real time, against 5 s for the old 500 × 10 ms loops. Then both test classes and World.Save can call StepUntil with their conditions. Every wait will now end with the same Assert.True and the message "the world never reached the expected state". The two hand-rolled test loops just stopped and left the next assertion to fail. In the rule test, that was the Contains on "[Mjolnir] Config reload failed: ". World.Save's old dedicated message about the plugin not reloading the .cfg goes away.

I'll also move Shared onto World as a public static property and delete the two private copies. The alternative is a shared base class for the tests. That would add inheritance for one getter, and everything else the tests touch, such as World.Log, World.Save and World.Prefab, already lives on the static World helper, so World is the natural home.

One edge case is condition-based tests that don't involve a watcher. They now pay 2 ms per frame. That cost only matters while the condition is still false, and most such waits finish within a few frames, so the added time should be small. Another edge case is the malformed "lots" value in the rule test. The condition there is the log message, not a config value, because the value never changes. I keep that condition as it is. Also, World.Save writes the config twice with the same value in that test, so the Reloads counter must still grow on the second save. That behaviour doesn't change.

The tests themselves pin down the behaviour I care about. A broken edit is logged as "Config reload failed" and does not throw, and lightning stays at 30. A valid edit produces "Config reloaded" and LightningDamage=35. Every Shared read still sees the live prefab after each reload, because the property re-resolves the prefab on each access and caches nothing. Other test files that carried their own copy of Shared or of the sleep loop probably need the same cleanup, and I still need to look through them.